Several AI decision checks test a combatant's state by casting it to an int and comparing against 0. Examples are the block decision, the pistol-whip/shove decision, the leap-attack check, the charge conditions and the pursuit-teleport check. This hides the intent: a reader has to know that 0 means the base, idle state. It also breaks silently if the state enum is ever reordered. These checks should compare against the named base state instead, with exactly the same behaviour, so the AI logic reads clearly and stays correct if the enum changes.

In the AI manager, five places ask whether a character is idle by writing `(int)C.myCombatant.myState != 0`, or `(int)C.myOwner.myState != 0` in the case of `Decide_Teleport_Pursue`. These are the large guard in the block decision near the top of the shown region, `Decide_PistolWhipOrShove`, `LeapAttacks_Check`, `Charge_CheckConditions` and `Decide_Teleport_Pursue`. Elsewhere in the same expressions the code already compares against named members such as `StateList.Charging`, `StateList.Melee` and `StateList.Stun`. The bare 0 is the odd one out, and it only works because the first member of `StateList` happens to have value 0.

The cause is just the magic number. The comment above the block guard says "Block only when in sights and idle", so the 0 clearly means the idle or base state. The named member for it is `StateList.Base`, which other code is moving to use as well. I want every one of these comparisons written as `myState != StateList.Base`. I should still confirm that `StateList.Base` is the member with value 0, because otherwise this would change behaviour instead of only renaming it.

I considered adding a helper like an "is idle" property on the combatant, but that is a bigger change than this needs. The other comparisons in these conditions already use the enum directly, so the direct enum comparison matches the surrounding style. I also won't rewrite or simplify the block condition while I'm in it. It is long and tangled, but the only goal here is to swap the cast, and keeping its boolean structure exactly as it is avoids accidental logic changes. In that expression the cast comparison sits inside an extra set of parentheses, `((int)… != 0 && (…))`. With the cast gone the comparison has no parentheses of its own, and I'll keep the grouping around the `&&` term.

There are two edge cases. First, `Decide_Teleport_Pursue` reads `myOwner.myState`, not `myCombatant.myState`. I'll keep that as it is; I'm only replacing the literal, not changing which object is checked. Second, C# enum comparison against a named member compiles to the same integer comparison, so there is no change at runtime as long as `Base` is 0. If `StateList` has `[Flags]` or an explicit underlying type, that doesn't matter for an equality test.

The same pattern exists outside this file. The entrance code compares `(int)inChar.myState == 0` in two places, and stage completion is compared against 0 in the headquarters and stage-end UI code. That one should use a named completion value, and `StageCompletion.Victory` looks like the intended one. Those belong to the same cleanup, so I'll update them together and search the project for any remaining `(int)…myState` or `completion` comparisons against 0 that this pass misses. Comments that say "state 0" or "completion 0" should be reworded where they are touched, so they don't describe the old literal.

For testing, a unit check that `(int)StateList.Base == 0` pins down the assumption everything rests on. Beyond that, the behaviour tests should show that each function returns false when the combatant is in a non-base state such as `Stun` or `Dodge`. For the block decision, `Melee` with core skill of 2 or more is the exception the condition allows. Each function should also go on past its first guard when the state is `Base`. Running the existing AI scenarios and seeing no change in blocking, shoving, leaping, charging or teleport-pursuit behaviour is the practical confirmation.